A few helper methods in this config/printer code carry leftovers that make them harder to read. Three of them declare a local string `Mode1` that is never used, and the method that reads printer settings from the cached XML keeps its result in a variable called `printFile1`, even though it returns printer-related key values and not a file. I want this tidied so the code says what it does and the unused-variable warnings go away. Behaviour must not change at all: same return values, same message on error, same lookups.

Today three methods each start by declaring `flag`, a `printerTable` named "MagSetTable", and `string Mode1 = string.Empty`. Two of them return an int `flag`, one returns a string `flag`, and all three query `WMS_Set_Config` for the `Condition` of the current operator and company with `Type =1`. As far as I can tell from their bodies, none of them reads or writes `Mode1` after declaring it. The compiler probably warns about it, and a reader has to check whether it matters. Removing the declaration changes nothing at run time because it is only a local initialised to an empty string.

The fourth method reads only the cached XML into `printerTable` and picks values by `KeyCode` through `DefaultView.RowFilter`. Case 0 joins `PickDoc1`, `PickDoc2` and `PickDoc3`, each followed by a semicolon. Case 1 takes `PickMode1`, case 2 `BillCheck`, case 3 `PickUp`, and case 4 appends one more key value with `+=`. The result lives in `printFile1`, a name that suggests a file path and a numbered variant of something, which this is not. I am renaming it to `printerName` because the values returned here are the configured printer entries for each document kind. Probably this matches how callers use the result, but I should still confirm at the call sites that the name is fair for every case.

I am doing a plain rename rather than restructuring the switch, for example into a key lookup table, even though the repeated filter-then-read blocks invite it. The goal is readability without any risk to behaviour. A rename and dead-variable removal keep the visible logic identical, including the odd details: the trailing semicolon after the third `PickDoc` entry in case 0, and the `+=` in case 4 that the existing comment says acts as plain assignment because the result is still empty there. Changing those would be a behaviour change and does not belong in this work.

The edge cases are about completeness. Every use of the old name has to move: the case 0 concatenations that read the variable back, the case 4 `+=`, and the final return after the catch block. That return also covers the error path, where the method shows `HKMessageBox` with the `formBaseTitle3` title and returns whatever was built so far. If one reference were missed the code simply would not compile, so the compiler is a good guard. For `Mode1` I need to make sure no later line in those methods, outside what I am editing, reads it. If one did, removal would also fail to compile rather than fail silently.

In the companion helper file I am doing the same kind of cleanup. I drop the `System.Collections.Generic` using, which that file seems not to need; it still uses `IList<string>` in `SetLookUpEdit`, so that needs a look to confirm the build still resolves it. I rename the `@var` parameters of `ToIntStr` and `ToInt` to `var`, which is legal because `var` is contextual. I also rename the last parameter of `SetLookUpEdit` from `v3` to `caption`, since it is passed as the column caption to `CreateColumn`. Parameter renames only matter to callers using named arguments, and that is worth a quick search.

Testing-wise there is no new behaviour to pin. What matters is that the project builds without the unused-variable warnings, and that for each case of the XML-reading method the returned string is unchanged for a given cached config, including the semicolon-joined case 0 output and an empty string when the keys are absent.